The Java parser keeps its own bracket matching, word-character test and top-level splitting, and they behave differently from the helpers the rest of the converter uses. Splitting does not skip string or character literals, so a comma inside a quoted argument breaks a list apart. Parameter parsing also goes wrong: a varargs parameter such as "String... args" comes back with an empty name, and C-style brackets after a name add at most one dimension. I want the parser to scan code the same way as the rest of the converter, and to parse parameters correctly.

The parser now brings its own scanning helpers. IsIdentifierChar accepts letters, digits, '_' and '$'. FindMatchingBracket counts only the opening character it starts on and its partner. It skips a '>' that follows '-', but it has no idea of string or character literals. SplitTopLevel keeps one depth counter for all four bracket kinds, treats '->' the same way, and splits at the separator whenever the depth is zero. A quoted comma or a stray bracket inside a literal therefore corrupts both the matching and the split. Callers in several other classes reach into JavaCodeParser.FindMatchingBracket for the same job that BracketHelper.FindClosing already does elsewhere, so the project has two slightly different answers to one question.

ParseParameter has a separate bug. It skips modifiers and annotations, calls ReadType, and then takes WordAt as the name. ReadType deliberately stops before "." when another "." follows, so for "String... args" it stops at the dots. WordAt then reads from the first dot and returns an empty name. The C-style check only asks whether the rest starts with "[" and appends a single "[]", so "int a[][]" loses a dimension. DeclarationParser.ParseParameter already splits a declaration into name, type name, template arguments, array suffix and a varargs flag, and reusing it is better than patching ReadType. I pass it the text after the modifiers. A varargs type should keep its "..." in place of the dimension it adds, so I drop the first two characters of the array suffix and append "...". That assumes the parser counts the varargs dimension in arraySuffix as a leading "[]". I still need to confirm that, because if it does not, Substring(2) would cut a real dimension or throw on an empty suffix.

The helpers themselves I replace rather than fix in place. IsIdentifierChar becomes CodeText.IsWordChar. I still need to check that this also accepts '$', since Java names can contain it. FindMatchingBracket goes away in favour of BracketHelper.FindClosing. SplitTopLevel stays, because other code calls it by name, but it delegates to CodeText.SplitOutsideBrackets and trims each part. I have to check what that helper's boolean argument controls and pass the value that matches the old behaviour. I also need to confirm that it handles the '->' arrow and literals as the doc comment will now promise. Keeping a thin SplitTopLevel avoids touching its many callers.

The old split returned nothing for blank text and otherwise kept even an empty trailing part. I keep that contract by returning an empty list when the trimmed text is empty. Whether SplitOutsideBrackets yields a trailing empty part for "a," needs a check too. Callers such as the argument splitter in BlockConversion filter empty names, but others may count parts.

Removing FindMatchingBracket means every outside caller has to move to BracketHelper.FindClosing. That covers the loop-header and try-with-resources code in BlockConversion, the call-end lookups, the annotation argument handling in ConvertedMethodInfo, and the type-argument and call scanning in the converter. Inside this file, ReadType, ReadModifiers and the header and member scanners switch as well. The file needs System.Linq for the Select and ToList calls.

Tests should pin down parameters first. "String... args" should give name "args" and type "String...". "int[]... a" should give "int[]...". "int a[][]" should give "int[][]". A generic parameter like "Map<K, V> m", and "final" or annotated parameters, should parse unchanged. For SplitTopLevel, a comma inside a string or char literal must not split, "->" must not close a bracket, and blank input must give an empty list. Bracket matching across a literal containing ')' is worth one case too.